On the course page, the course image field (imagemCurso) shows only the stored file name beside the upload control. Staff cannot see the picture. The field should show a preview: the newly chosen image, the stored one, or a placeholder when there is none. This would match the photo and event-logo pages.

Today the course page declares imagemCurso as a file field mapped to the session key "imagemCurso35191". The shared base page renders it as a FileUpload with a text literal holding the stored value, and the "Enviar imagem" process handles the upload. The base page now has a virtual ImageFields list. For fields in that list it adds a 150-wide Image control before the file text. When filling values, it calls ImageHelper.PrepareImage with the session key from FileFields and the stored text. The course page has not opted in, so it gets no preview.

The fix is to override ImageFields on this page with imagemCurso, the same way the employee and event pages do for foto and LogoEvento. Listing the field only in ImageFields is enough, because the base class looks up FileFields for that same key. The name must match the FileFields key exactly, or the lookup will fail. A test should load a course with no image, with a stored image, and after choosing a new file, and check each time that the preview shows the right source.